The parameterless constructors of the Win32 wrapper classes, such as PerfFormattedData_ASPNET2050727_ASPNETAppsv2050727, spell out a long cast to the Platform.Independent type before handing a new Platform.Win32 record to the base class. This clutters the wrappers. The wanted outcome is simpler constructors that behave exactly as before.

Today the parameterless constructor creates a new SolteVo.Management.Platform.Win32 record and passes it to the base constructor after casting it explicitly to the matching Platform.Independent type. This gives a default instance its own storage, so its properties can be set and XmlSerializer can rebuild it. The cast looks redundant. The Win32 record probably already converts implicitly to the Independent type, and the base class probably has a constructor that accepts it. The same pattern repeats across many wrappers, including in the array-building helper of LogicalDisk, while the helper of NetworkClient instead casts its new wrapper to the Abstract type.

I am dropping the cast and passing the new object directly, in this file and in the sibling wrappers. The risk is overload resolution. The doc comments say the cast exists so that the constructor taking the Independent type is chosen. I need to confirm that no other base overload, such as the one taking the Abstract type, becomes a better or ambiguous match. If it did, the code would fail to compile or would pick a different constructor. A test should check that a default instance wraps a non-null Win32 record, that its setters work, and that XmlSerializer round-trips still succeed.